The birthday promo window in this controller uses a hard-coded 5 days in three places: the tolerance check and the start and end dates. Make the birthday offset a single shared setting from the discount definitions, so the window can't drift out of sync and can be changed in one place.

Today the birthday branch calls GetCurrentBirthdayWithTolerance with a literal 5. It throws if the contact isn't within that tolerance. Then it sets result.StartDate and result.EndDate by shifting the birthday back and forward by a literal 5. Those three numbers must always agree, because the tolerance decides whether the promo applies and the dates describe the same window. Keeping them as separate literals invites a partial edit. Other code that reasons about birthday promos, such as discount validation elsewhere, probably needs the same value too, which is why I'd put it on DiscountDTO as PROMO_BIRTHDAY_OFFSET_DAYS rather than as a private constant here.

I'm replacing all three literals with that constant. StartDate uses the negated value and EndDate the positive one, so the window stays symmetric. I still need to check whether any other place in the project hard-codes the same 5 days for birthdays. A test should pin down that a date exactly at the offset edge is accepted. It should also confirm that the returned start and end dates equal the birthday minus and plus the constant.